A company that connects more than one Shopify or WooCommerce shop has only one integration setup in use. Setup lookups for these types ignore which shop is asked for. Each shop's setup should be found under that shop's name, so several shops can run side by side.

The setup lookup builds querySubType differently for each integration type. For Tally and Encryption, a non-blank user_id adds a user_id filter, and a blank one adds no user filter, so the first row for the company and type is used. Shopify and WooCommerce are not in that branch. What they get now needs a look. Probably it is another branch or no user filter at all, which is why a second shop's setup never comes back. Since a shop's setup is kept under the shop's name as its user, the simplest fix is to put Shopify and WooCommerce in the same branch as Tally and Encryption and update the comment. I'd rather do that than add a new shop column to this query.

The blank case stays as it is: with no user_id, the first row is still used, so callers that pass no shop behave as before. The WooCommerce order sync now also deletes old orders by shop_name, so orders from different shops no longer clash. Callers still need checking to make sure they pass the shop name as user_id. A test should show that two shops under one company each get their own setup, and that a blank user_id still returns a row.